The test helper that simulates a driver finishing a stop accepts only one delivery id. Real stops can serve several deliveries at once, so we need to simulate that case and check that each delivery's lines are logged and its status updated.

Right now `DriverStop` takes `deliveryId` as a string and puts it straight into the stop object's `delivery` field. So every test sends exactly one id per stop, and nothing covers a stop that serves two orders. I want the helper to accept either one id or an array of ids. Changing the parameter to `JToken` is the smallest way to do that. A string converts implicitly to `JToken`, so existing callers that pass an order id keep compiling and still send a plain string, not a one-element array. A `JArray` gets assigned into the object as-is. A `params string[]` would clash with the optional parameters that follow it, and a separate overload would duplicate the body.

The new test should send one stop for two orders, with quantities split across their items. It should then pin three things. The first order reaches completed. The second reaches partial. `StopResponseLog` holds one row per item for each order, with that order's target and delivered quantities.